In a PVE fight the scripted player only ever presses the auto button. When the game offers no auto battle, as on the tutorial's floors or once the auto battles are used up, the player logs that once and then does nothing. The board waits for a move that never comes, and the fight and the whole session stall. The player should then make its own moves, the way a person would, by dragging a gem on the board until the fight ends. The result screens and the menu's result report should follow as they do after an auto battle.

Today `Auto` returns at once unless the manager exists, `GamingUI` is up, the state is `Manager.State.Input` and `BanAutoBattleManager` is not in use. When `IsAutoBattleEnable` is false, it prints "no auto battle offered" once, guarded by `noAuto`, and returns. Nothing else can move the gems, so the fight hangs in Input. That is fine for a player who has auto battles. It blocks any fight on a floor where the game withholds them, which is probably why the tests move to floor 1001 and to players with different progress.

When auto is not offered, I want `Auto` to hand off to a new `Move(manager)`, called each frame while the board waits. I want it to act like a finger, going through `EngineHost.Press`, `PointAt` and `Release` at screen points from `Camera.mainCamera.WorldToScreenPoint(board.GetPos(row, col))`. That keeps it in line with the rest of the file, which drives the game through input such as `Tap` rather than calling its internals. The swap then goes through the game's own drag handling and checks. Calling the board's swap code directly would be shorter, but it would skip exactly what the script is meant to exercise. Borrowing `BanAutoBattleManager`'s move choice might also work, but it belongs to the auto feature the game has just refused, so I'd rather not depend on it.

The drag is a small state machine in `dragStep`. At 0 it picks a move and presses on the first gem. At 1 it points at the target. At 2 it releases and goes back to 0. `dragTime` stops it from taking two steps in the same frame. A fresh drag also waits `LOOK_SECONDS` (1 second) after `busy`. `Auto` stamps `busy` with `Time.time` whenever it returns early because the board is not waiting, so the start-of-round effects can play before the first touch.

To choose the move, I scan `I_Hang` rows by `I_Lie` columns. At each cell I try the swap with the right neighbour, or else with the one below, and keep the last pair that makes a line. If none does, the default is the gem at 0,0 dragged one place right. `Lines` copies `board.data` and maps each value to its kind with `% Manager.I_AllPearlCount`. The value 10000, the useless pearl, becomes -1 so it never matches a real kind. It then swaps the two cells and asks `Line` whether either one now sits in a run of at least three, counting both horizontally and vertically. Working on a copy leaves the real board untouched. The bounds checks (`j + 1 < I_Lie`, `i + 1 < I_Hang`) keep the neighbours on the board.

Beyond the code, the class summary and `Auto`'s summary need to say that the player drags gems where no auto battle is offered. The log line should end with "moves by hand" so a run shows which path was taken.

A test should pin down a fight on a floor without auto battle. It should check that moves are made, the fight ends, the win or failed screens are tapped through, and the result reaches both the client and the server. The existing dungeon tests probably need their floors and starting progress adjusted to match; the floor numbers and the tutorial state still need checking against the server tables.